Right after monitoring starts, reading the analog or contact data can fail, because the buffers behind those getters may not exist yet. Callers, such as the display, should be able to read valid, non-null data as soon as Start returns.

Right now Start stores the CSVOutput reference and launches a thread running GetData. Only on that worker thread does GetData call Generate_Data, build the IFLogProcess and create the AnalogStrage instance, and then it enters its loop. Any caller that reads the getters between Start returning and the worker's first steps can therefore hit null arrays or a null analogstrage. The window is a race on thread scheduling, so it shows up now and then and not every time.

My fix is to move Generate_Data and the AnalogStrage construction into Start, ahead of thread creation. Because Thread.Start happens after those writes, the worker sees them too. IFLogProcess stays on the worker, since it takes this, ifinfo and logoutput and probably isn't read by the getters, though I still need to check that. I also have to check that Generate_Data and AnalogStrage have no dependency on the thread context, and what a second call to Start does. A test should call Start and read every getter at once, expecting non-null buffers.